Converted method bodies still call Java collection APIs verbatim. list.add(x), list.size(), map.get(k), map.put(k, v) and set.contains(x) come out unchanged, so the generated C# does not compile against the .NET collections that the field and local types are already mapped to. Calls on receivers of the java.util list, map and set types should become their C# equivalents (Add, Count, indexers, ContainsKey and so on). Calls on user types, or calls whose argument count does not match, should stay as they are. The output should also use short System names with the matching using directives.

Right now the builder only rewrites member headers and field modifiers. Method bodies pass through untouched apart from a final spelling of type names. Type mapping turns a field declared as ArrayList into a List, but every call on that field keeps its Java spelling. The conversion table already knows the .NET name of each Java API type. What it lacks is any knowledge of their members. So I want a per-member rule: a Java type, a member name, an arity and a C# template where $1, $2 stand for the arguments. The template replaces the call starting from its dot, so ".Add($1)", "[$1]" and ".Count" all fit one mechanism.

The rule's apply method has to be conservative. It fires only when the name matches, the character before it is a '.', and the token really starts there. Spaces may come before the opening parenthesis. The matching close parenthesis must be found. The arguments are split at top level, and an empty inside counts as zero arguments, so size() matches arity 0. The receiver is the left operand of the dot. I ask the context for its type, drop any generic part, and accept it when it equals the rule's qualified type or is its short name, with the qualified name ending in "." plus that name. That check keeps a user class with an add method from being rewritten. I substitute placeholders from the highest index down so that $1 never eats into $10. The ref name becomes the replacement, so the caller's scan continues from the rewritten text.

Building the rules for a type should happen once. A small cache keyed by the qualified Java name, which comes from a short name through the table, holds the list, or null when the type has no member mappings. The builder then adds the rules for the types of the method's locals and the class's fields, and walks the body's dots, skipping those inside literals.

Alongside this, the rest of the pipeline probably expects a set of questions it can ask of the current conversion. These cover whether a name is a type with a given number of type parameters, a type of any kind, a method, an enum constant, or a package or package prefix. They also cover whether a qualifier's type is or derives from a type, walking BaseClass; the arity argument is accepted but not used for that. Finally: whether a dotted reference names a type or a field of an owner type, and whether a local of the current method shadows a field of the current type. I also expose the table instance under a second name. For calls to methods, I add a check that an argument list cannot belong to a method. The count differs from the parameter count, or an argument of known basic type clashes with its parameter where string or boolean is involved. Unknown argument types are skipped, and with no parameter list at all the check never rejects.

Other pieces change with this. The tables need the list, map and set member lists for ArrayList, List, LinkedList, Vector, HashMap, Map, TreeMap, Hashtable, HashSet, Set and TreeSet, plus QualifiedJavaName and GetMemberMappings. The context needs a rule list and Packages. The builder needs the body edit, and after replacing type names it shortens qualified System names, putting the missing using declarations ahead of the user's usings.

Tests should pin these down: list.add(x) becomes list.Add(x), list.add(i, x) becomes an Insert, map.get(k) becomes map[k], map.put(k, v) becomes map[k] = v, and list.size() becomes list.Count. A call with the wrong arity stays unchanged, as does a same-named method on a user type or on an untyped receiver, and text inside a string literal. For the call check, a string argument against an int parameter is rejected and an empty argument list counts as zero.